The export batches are miscounted. When the source row count is an exact multiple of the batch step, or when there are no rows at all, one extra empty batch runs. For example, 10000 rows with a step of 5000 produce three batches, and zero rows produce one. The batch count should be exactly as many batches as are needed to cover the rows, with none left over.

At present nAnzSchritte is set to floor(rows / nSchrittWeite) + 1. That is correct when the row count is not a multiple of the step: 12000 rows with a step of 5000 give three batches. When it is a multiple, the formula adds one surplus batch. Its start position equals the row count, and the copy routine still accepts that because it checks nStartPos <= Rows.Count. So that batch returns an empty destination table rather than null. Zero rows also yield one empty batch. The existing comments describe this behaviour as the "surplus last batch", so it is known but unwanted.

I'll compute the count as Math.Ceiling(rows / Convert.ToDouble(nSchrittWeite)). That gives 3 for 12000 rows, 2 for 10000 and 0 for 0. I prefer this over keeping the +1 and special-casing exact multiples, because it states the intent directly. I'll leave the <= guard in the copy routine as it is and only drop the comment's mention of the surplus batch, since no batch will start at the row count any more. Callers that loop over nAnzSchritte probably need a check that zero iterations doesn't break the dossier header or file handling. Tests should pin the count at an exact multiple, a non-multiple and zero rows, and should check that an export round-trips through import with no empty trailing batch.